Single sign-out from the desktop client doesn't work properly: by the time the sign-out request is prepared, the locally stored sign-in data is already gone, so the request probably lacks what the identity provider needs to end the session. Single sign-out should end that session, and a failed browser sign-out should still leave the app signed out locally.

Right now `LogoutAsync` calls `ClearStoredToken()` first and only then builds the `LogoutRequest`. When `isSingleSignOut` is true, that branch probably reads the stored token or cached user, for example as an identity token hint. Because everything has already been wiped, it gets nothing. The provider then can't tie the request to the current session, and single sign-out quietly fails. The plain `new LogoutRequest()` path doesn't depend on stored state, so only single sign-out breaks. I still need to confirm exactly what that branch reads.

I don't want to stop clearing locally. The comment states a real guarantee: if the browser sign-out fails, the app must still be signed out. So I keep the clear before `_tokenClient.LogoutAsync`, but move it to after the request is built, and move the comment with it. Clearing only after the await would break that guarantee whenever the call throws.

Tests should check two things. First, the single sign-out request carries the values that were stored before logout. Second, the stored token and user are gone even when `_tokenClient.LogoutAsync` throws.